When a connection's executable cannot be located, users get no clear message saying so. The only related text refers to a named application not being installed, which does not fit a missing or wrongly configured executable path. Users need a plain error stating that the executable could not be found.

The resource class in the Daldevel.RemoteDesktopManager.Properties namespace exposes user-facing strings as static read-only properties, kept in alphabetical order. The nearest existing message, UnableToFindTheXApplicationMakeSureItSInstalled, takes an application name and tells the user to install it. That wording is wrong when the program is installed but its executable path cannot be resolved. There is also no name to put into its {0} placeholder in that case. I am adding a parameterless string, "Unable to find the executable.", and placing it next to its siblings so the order holds.

Other files have to use it. The code that resolves and launches the executable probably needs to show this message when the lookup fails, and I still have to check which call sites do that today. If any localized resource copies exist, they would need a matching entry. A test should point the launcher at a path that does not exist and check that this exact text is shown, not the "make sure it is installed" message.